When I pick an online track on the Settings screen and it fails to download or load, such as the "Broken" entry, the selection still says that track even though the old one stays in use. A failed pick should restore the previous choice. Separately, starting the game directly on an online track that is not kept yet should wait for the online list before downloading, so the track actually loads.

Today PickTrack sets trackType, listIndex and trackName first, then starts DownloadTrack. If the downloader reports errorLoading, or LoadOnlineTrack fails, DownloadTrack leaves track untouched and only sets isOnlineTrackLoaded back to true. The selection fields go on naming the failed track, so the screen and anything read later disagree with what is really loaded. The fix I want is to capture the old type, index, name and track in PickTrack and pass them into DownloadTrack, so a failure can put all four back. I would still make no change when the user has moved on to another pick during the download; that case keeps the existing name == trackName and trackType == 1 guard. Reverting in place seems cleaner than having PickTrack commit only after success, because the bar already waits on isOnlineTrackLoaded.

For the game start, LevelControl asks for the track before the online list, which carries its address, has arrived, so it should wait for isListLoaded first. The tests should check that trackName is no longer "Broken" after the failure. After one extra frame, they should also check that a direct start on "Big Hill" loads the right points.